The API passthrough holds each answer in a memory buffer and writes it to the client only after the rest of the pipeline has returned. So the body is not sent at the moment the response starts: if something starts the response earlier, the headers can go out while the body is still held back. The buffered body should be written exactly when the response starts, alongside the session cookie path fix-up that already runs then. This keeps the headers and the body consistent however the pipeline ends.

Right now the middleware calls EnableBuffering, registers UpdateSessionCookiePath (whose work runs when headers are sent), and then swaps Response.Body for a MemoryStream through EnableResponseEdition, which returns a ResponseEditionData tuple. After `await next(context)` it restores the original stream in a finally, rewinds the buffer and copies it out. The code's own comment explains why the copy sits there rather than in an OnStarting callback: a server may hold the client back until those callbacks finish, and then a copy larger than its buffer never completes. The cost is that the copy is tied to control coming back to this middleware, not to the moment the response actually starts, so the two fall out of step.

I'm moving the copy into an OnStarting callback registered inside EnableResponseEdition. It gets the ResponseEditionData as state, rewinds the buffer, copies it to the original stream, and in a finally puts the original stream back, so later writes are not lost into the buffer. The middleware body is then just the three setup calls followed by next. EnableResponseEdition now returns the HttpResponse, like UpdateSessionCookiePath, because the caller no longer needs the tuple. The MemoryStream is still registered for dispose with the response. The comment by UpdateSessionCookiePath should say that it is registered first and that both callbacks run when headers are sent, since their relative order now matters.

The earlier concern still stands. Copying from OnStarting can deadlock a server that blocks the client until the callbacks end, so I need to check how the test host is set up and whether the other changes deal with that. Tests should pin down that large bodies arrive complete, that the session cookie path is still rewritten, and what a client receives when the pipeline throws, since the body is no longer restored in a finally around next.